The boss and projectile collision code compares against raw layer numbers (8, 14, 15, 19) scattered across many scripts. It's hard to read and fragile if layers move. Replace these magic numbers with named layer references so each check says which layer it means.

In Boss_Diestrammena's collision handling, landing counts when the other object has the "Ground" or "Attribute" tag or sits on layer 8 or 14. During the hit logic, a bullet is deactivated unless its layer is 19. Nothing in the code says what 8, 14 or 19 are. The same literals recur in Boss_Starfish, Boss_Sheep, Boss_Armadillo, Boss_Rabbit, Boss_Hedgehog, Boss_Chick and several projectile scripts, where 14 and 15 gate a particle burst. I plan to use the project's LayerNumber enumeration: Ground for 8, OBJ for 14, Shield for 15, Skilles for 19. Each comparison casts it to int. This is done instead of calling LayerMask.NameToLayer, which does a string lookup on every collision.

Behaviour must not change. That only holds if each enum member's value matches the literal it replaces. This needs checking against the enum definition and the Unity layer settings. The Skilles spelling is unclear, but I keep it as the enum names it. A test should confirm that landing and bullet deactivation behave the same as before.